When a sign command carries several to-be-signed hashes and no card has been selected yet, the user picks a card and signs in the BrowserViewer, but only the first signature comes back in the response. Every hash the command carries should be signed and returned, in order, so a multi-document request gets a usable signature for each document.

Today RunBrowserViewer returns a single string for the signature. It takes browserViewer.sigList[0] and throws away the rest. The caller then adds that one string to brs.SignatureB64. So even when the viewer produced a signature for each toBeSignedB64 entry, the response carries only one. The fix I'd choose is to let RunBrowserViewer return the whole list and have the caller AddRange it into SignatureB64. Joining the strings or looping the viewer per hash would be the wrong direction, because SignatureB64 is already a list and the viewer already yields sigList. An empty sigList should come through as an empty list and not throw on index 0. In the card-selection code, the branch that builds the selection list also writes encCertB64 and sigCertB64 while it reads each slot's certificate. That probably leaks one slot's certificate into the object's state, so I'll stop assigning those there. A picked card should then report its own certificates.

In the session test, I'll send two hashes in toBeSignedB64 with a single refUrl and select the last card. Then I'll check that signatureB64 has as many entries as there were hashes and that each verifies, in order, against the ECDSA key of signingCert. A separate test should confirm that a card picked from the selection list gives the same SIG and ENC certificates as one selected directly.